The dataflow output syntax in the EPL parser does not accept the standard form. Writing `create dataflow F Beacon -> s<Map<?>>` fails today, because the parser expects `row` before the output stream and uses unusual tokens around the type parameters. Operator outputs should be declared with `->` and ordinary angle brackets, with nested and wildcard types allowed. The match_recognize clause `after match skip to current row` must keep parsing.

Right now the rule that reads an operator's outputs starts with `Match(ROW)`. The optional type list is guarded by `_la==LT_TO_GT`, opened with `LT_TO_GT` and closed with `GT_TO_LT`. So an output only parses as `row s` with those odd delimiter tokens. The fix is to switch these rules to `FOLLOWED_BY` and the plain `LT`/`GT` tokens. The second type-list check, the one at state 1254, needs the same change so nested parameters work. I'd rather reuse the comparison tokens than add new delimiter tokens. One thing I still need to check is how the lexer handles `>>` at the end of `Map<?>>`. If it lexes that as a single token, nested types break, and I probably need to change the lexer or the rule.

`row` has to keep working as a keyword elsewhere. The clearest place is `skip to current row` in match_recognize, so I'll add a test there. It should check that the skip context's `i5` reads `row` and that the pattern keeps its two atoms. The dataflow test should check the stream name `s`, the `Map` class in the type, and that the inner parameter is the `?` wildcard (`q`).